The drawing helpers for the choice symbols and the label lookup no longer take loose arguments. They now take their state as small structures passed by reference, and this file's callers have not been updated. The port-building loop and the override pass still call them the old way, so the file is out of step with the helpers and the project probably does not build. The call sites need to match the new helper shapes. The drawn geometry must not change: the same part lengths and the same filled-marker choice per port. The same entries must be found and overridden.

At present the loop that builds the two ports calls DrawChoiceSymbol three times per port, each time with a factor, an offset, the evaluation context and the useRange bool. ApplyOverrides calls FindEntryByLabel four times, each time with a label string and the raw definitions list. Elsewhere, the sibling helpers already read their inputs from a state value passed by ref. DrawAliasedSymbol takes a ref AliasedSymbolState, SumDistinctPoints takes a ref PointSet, and the lookups read a collection property off a search struct. DrawChoiceSymbol and FindEntryByLabel have moved to the same convention, so these call sites no longer match.

The fix is to build the state once and pass it by ref. DrawChoiceSymbol now expects a ChoiceContext, which carries Context, and a ChoiceFlag, which carries UseHeight. The context never changes inside the method, so I create the ChoiceContext once before the loop. The flag does differ per port: the first port passes false and the second passes true, because the second port uses the range variant. I therefore create a fresh ChoiceFlag inside the loop body with UseHeight set from useRange. I could build one flag outside the loop and reassign it, but a new value per iteration keeps each port's setting local and easier to read. For the overrides, one LabelEntries with Items set to definitions serves all four lookups.

I could also add overloads that keep the old loose-argument signatures and wrap them. That would leave this file alone, but it would put two ways to call each helper side by side, when the rest of the helpers clearly use only the ref form. So I update the callers rather than the helpers.

Because the structs go by ref, a helper could in principle write back into them. If DrawChoiceSymbol or FindEntryByLabel changed a field, that change would carry into the next call, since I share one ChoiceContext across six calls and one LabelEntries across four. The sibling helpers only seem to read their state, and these two probably do the same, but that still needs a look at their bodies. The useRange flag also picks BuildRange over BuildAmount for capLength, and that choice stays as it is. The null checks after each FindEntryByLabel stay too, so a missing label still leaves that override unapplied.

The other touched files follow the same shift. EntryCollection is handed by ref to FindEntryOrDefault in ConfigureParts, and Normalized, Magnitude and Items have become properties. I need to check whether any other callers of DrawChoiceSymbol or FindEntryByLabel remain on the old signatures, since those would fail to build in the same way.

A test should pin down that both ports still get the same part lengths for a given context. Those lengths come from the DrawChoiceSymbol calls with factors 0.12, 1.25 and 1.9 and offsets 8.0, 12.0 and 40.0, and from capLength. The first port should take the non-range path and the second the range path. The override test should confirm that each of the four labels, when present in the list, still gets its resolver replaced. It should also confirm that a list missing one label leaves the other three overrides applied and throws no error.